The lambda that maps each fiscal receipt line into a ReceiptItem names its parameter `xmlItem`. That name suggests the data still comes from parsed XML, which is misleading in this mapping code. Readers could wrongly assume an XML dependency or look for XML handling that is not there. Please give the parameter a neutral name that matches what it is, a receipt line item. Nothing else should change: the same fields must be read and the same ReceiptItem values produced.

The code maps `fiscalReceipt.Items` to a list of `ReceiptItem` through a `Select` lambda whose parameter is `xmlItem`. It reads Name (passed through `Utils.FixBrokenEncoding`), Barcode, Amount, Price, VATPercent, VAT, Discount, SPIC, Label, PackageCode and ItemId. Quantity is computed as Amount divided by 1000M and formatted with the invariant culture. The name `xmlItem` hints at an XML origin that this mapping does not depend on. It is probably left over from an earlier source format, though I can't confirm that from here. Either way it misleads the reader.

I'll rename the parameter to `item`. It is short, the scope is one lambda, and `fiscalReceipt.Items` already makes the meaning clear. A longer name like `receiptItem` would be confusing, because `ReceiptItem` is the target type being built. Every reference inside the lambda needs the same rename: Name, Barcode, Quantity, Price, Amount, PerVat, Vat, Discount, ClassifierClassCode, Label, VatPercent, ProductLabel, ProductPackage and ProductId. Nothing outside the lambda refers to the parameter, so no other code has to change. I should check that `item` doesn't shadow a local or field named `item` in the enclosing method, because C# rejects a lambda parameter that conflicts with an enclosing local.

Behaviour must stay identical. That includes the invariant-culture quantity, the culture-default `ToString()` calls on Price and Amount, the `?? ""` fallback for SPIC, and Label feeding both Label and ProductLabel. No new test is strictly needed. If an existing mapping test compares a built receipt field by field, it should still pass unchanged.